The event controller no longer builds against the sports types. Score sides are now called First and Second instead of A and B, and the tournament's period range exposes its bounds under new capitalised names. The controller's score adjustment and period handling need to use the current names, so the project compiles again and scoring and period clamping behave exactly as before.

The controller refers to sports names that have since changed. When a bout score is adjusted, it checks `side == ScoreSide.A` to decide whether to write `ScoreA` or `ScoreB`. Elsewhere the side is now spelled `ScoreSide.First` and `ScoreSide.Second`, as in the "sports.score.g1.inc" pack actions. The period clock and `SetPeriodSeconds` both clamp through `SportsTournament.PeriodRange.min` and `.max`. Those fields are probably now `Min` and `Max`, so both calls fail to compile the same way. The fix is only to update these references. I will not add an alias for the old `A` member or old-style tuple names. That would keep two spellings of the same concept alive, and the rest of the sports code has already moved on.

The meaning must not change. First still maps to `ScoreA` and everything else to `ScoreB`. The adjustment still starts from the live reading, or 0 when it is missing, and floors the result at 0. The period is still clamped between the same two bounds in both places. I should search the rest of the project for leftover `ScoreSide.A` or `.B` uses and lowercase `PeriodRange` accesses. A test should check that adjusting First by a negative step past zero lands on 0 in `ScoreA`, that Second updates `ScoreB`, and that an out-of-range period value is clamped to the range ends.